The contents cache strategy reports the generic "indefinite" cache kind instead of a kind that names the contents cache itself. Whatever picks or tells strategies apart by their type cannot single out the contents cache. Each strategy should carry its own distinct kind, and the code should build against the shared core contracts.

Today the contents strategy sets its Type override to CacheStrategyType.Indefinite. That value describes a lifetime, not which cache this is. The pay-methods strategy has the same problem with Common. If strategies are registered or resolved by Type, two strategies with a lifetime-style value can probably collide, or one can shadow the other. I will give the contents strategy a dedicated Content value and, alongside it, PayMethods for the pay-methods one. The enum and related types now seem to come from Ralranor.App.Core.Contracts, so I add that using.

The GetCache override names its tuple elements (contentsCache). An override probably must not rename tuple elements relative to the base, so I drop the names and keep only the types (ContentsCache, ContentError). GetCache itself keeps returning the cached contents with ContentError.NONE.

I still need to check any switch, filter or lookup that matched Indefinite expecting the contents cache. A test should resolve the strategy by Type and get the contents strategy back. It should also check that GetCache still yields NONE.